The rules ("說明") popup on the plunder screen shows the wrong text. Opened there before any other rules popup, it shows nothing useful rather than the plunder rules. Players need it to explain the stamina cost per raid and the stamina they can collect from battle records. It should always show the plunder rules, whatever was opened earlier.

RefreshShuoMingInfo in SUIShuoMing picks ShuoMingCanShuID by matching the exact runtime type of FromPanel against a chain of panel types, starting with SUIJJCPanel and then SUIYueQianDaoPanel. SUILueduo is not in that chain. An unlisted panel keeps whatever ID the last match set, which is 0 if nothing has matched yet. So on a fresh session the plunder popup has no rules, and after the arena popup it shows the arena rules. I'll add an SUILueduo branch that reads CommonConfig.LueDuoGuiZeShuoMing, the same way the arena branch reads JJCGuiZeShuoMing. I won't hardcode the CanShuConfig ID, so the config keeps ownership of it. I'm told it resolves to 133, but that mapping still needs checking in the config. The old comment about the reused ID goes too, because it described the very fallback that caused the bug.

The test belongs in the existing PlunderJobs scenario RaidBeyondFreeCountNeedsStamina. There the panel is open and the free raids read 0/5. The test clicks BtnShuoMing, waits for the popup label to start with "掠奪：", and asserts that the screen contains "每次掠奪消耗5點行動力" and "可在對戰記錄中領取2點行動力". It then closes the popup and carries on with the raid. Opening the popup before any other help covers the ID-0 case.